The hardware tree and the serial-line form do not match what the module editor expects. Serial lines come out as plain line nodes. They have no protocol children. The cartridge node, the expansion modules and the EtherNet/IP entry do not carry the kinds the editor opens, so picking them does not bring up the right page. On the serial-line form, there is no way to put the graphic display on the CPU's first line or to take it off again. I want the tree to give each node the kind its editor page expects. I also want the first line to accept or drop the display without losing its protocol.

Today the tree controller adds each CPU serial port as a Node typed SerialLineNode, labelled "SL" plus the port number. A cartridge with an additional serial line gets the same kind of child. Each expansion module becomes an Extension node with an extra "Information" child of type ExpansionName, and then its I/O nodes. When the CPU has Ethernet, the tree lists ETH1 and Modbus TCP but nothing for EtherNet/IP. The module editor opens pages by item type, so these kinds do not lead where users expect. The existing test only checks that there are SerialLineNode children numbered 1 and 2 and one Extension node. That test locks in the old shape.

I plan to change the tree in several ways. Serial lines are built by a helper, SerialLineNode, that makes a SerialLineDevice node, and that node carries children for the protocol pages: node, ASCII and I/O scanner. The expansion module node itself becomes ExpansionName, and the separate Information child goes away. IsRemovable has to follow, so that ExpansionName and not Extension is the removable type. Without that, the remove command would stop working for expansions. An EtherNet/IP node sits next to ETH1, and an "Errors" Ecb node goes at the top level. I still need to look at how the cartridge node's type is chosen, because the test expects DeviceSelectionNameNode for a cartridge like "CART-SL".

For the display, SerialLineController gets a list, SerialLineReferences, of device references the line can take. The list always starts with NoDevice. GraphicDisplay is added only when portNumber is 1, so the additional line on port 2 offers no display. I store the choice in the existing ModemReference and do not add a new field. The form's "no device" entry has to map back to null on apply, so ApplyCommandExecute clears ModemReference when it equals NoDevice and then calls the base apply. Otherwise the literal "No Modem" string would be stored in the project. The protocol must not be touched by this path. A user with AsciiReadWrite who adds the display should keep AsciiReadWrite.

The test for the tree should add a cartridge carrying an additional serial line and an extension. It then gathers the SerialLineDevice nodes from the CPU children and grandchildren and checks that the ports are 1, 2, 3. It checks the three protocol children in order under the cartridge's line, the EtherNet/IP node, the cartridge's type, and the ExpansionName type on the module.

A second test sets the first line to AsciiReadWrite, selects the last reference, and applies. It then asserts that ModemReference equals GraphicDisplay and that the protocol is unchanged. After that it selects NoDevice, applies, and expects null. Finally it checks that a controller for the CPU's AdditionalSerialLineConfiguration on port 2 offers only NoDevice.